Loading a saved game goes wrong in two ways. First, the save writes a record for every tower that is being destroyed, but the count it stores first only includes the towers that can be serialized. The loader reads exactly that count, so once any tower cannot be serialized, every record after it is read out of place. Second, when players are rebuilt on load, human players are flagged the same way as AI players. Saves need to round-trip cleanly, with each player's human or AI status kept.

In the save path, thingsToBeDestroyed is written first. The comment above it says this count covers only the entries of TowerNode_Building.m_ThingsBeingDestroyed whose CanSerialize() is true. The loop after it then calls Serialize on every entry, with no check. The loader reads exactly that many records. So whenever one entry can't serialize, extra records end up in the stream and everything after them, starting with the towers, is read out of place. The comment already says the two must agree, and the fix is to make them agree.

I could count every entry, but then entries that can't serialize would still be written, which is probably why the count is filtered in the first place. Skipping them in the write loop keeps the stated contract. I'll also reword the comment so it states the rule rather than flagging a mismatch. A save should round-trip with a mix of serializable and non-serializable entries, and the load should end up with the right number of destroyed things and towers.

In the load path, the PlayerModel constructor gets _Players[i].m_AIPlayer in both its fourth and fifth arguments. The fifth argument is probably the AI flag. The fourth is probably whether the player is human or local, so it should be the negation of m_AIPlayer. I still need to check the constructor's parameter names to be sure. A test should load a game with one human player and one AI player and confirm that each keeps its role. The race-based commander choice stays as it is.